The FFT calculation has three problems. When the input length is not a power of two, CalculNumOfbit never returns, so a trace fed, say, 1000 samples hangs instead of producing a spectrum. The Blackman window uses 0.21 on its cos(2x) term instead of the standard 0.08, so its side-lobe levels are wrong. Resolution reports four times the real bin spacing.

Any sample count should work, with the transform run on the largest power-of-two block that fits. The window should be a true Blackman window, and Resolution should report fe/N for the points actually computed.

Today CalculNumOfbit steps i upward until nb_point equals 1<<i. That only works for exact powers of two. For any other positive count the test never matches and the while(true) loop never ends. The Calcul summary even warns that the input length must be a power of two. I would rather accept any length. So I change the test to stop at the first i where nb_point is below 2<<i, which is the largest i with 1<<i at most nb_point. At that point I also set nb_point to 1<<i. The windowing and transform loops already index up to nb_point, so they probably work on the leading 512 samples of a 1000-sample input without further change. I considered padding to the next power of two instead. Cutting is simpler: it needs no extra buffer and keeps a clean sine at its full amplitude. Exact powers still give the same nb_bit as before. A count of zero or less skips the loop, as it does now.

The W_Backman coefficient 0.21 is not any standard window. The Blackman window is 0.42 − 0.5cos + 0.08cos(2x), so I replace 0.21 with 0.08 and fix the summary to match. Resolution divides fe by NbPoint. Its own comment says that gives four times the spacing used for the points, so I divide by nb_point instead. Because nb_point is now the cut length, the reported spacing also matches the truncated transform.

Tests should cover three things. First, a 256-sample sine on bin 20 under the Backman option should read about 0.42 on the bin and about 0.04 two bins away. Second, 1000 samples of a sine whose period is based on 512 should return without hanging, give 128 output points, and put about 1.0 at bin 40. Third, the existing 256-sample cases should keep their current results.